This page has leftover no-op code: an entry's text is assigned back to itself after the value is stored, and the color helper uses a conditional whose two branches are both black. Remove these redundancies so the code reads honestly, without changing what the user sees.

In the entry handler, after `property.SetValue(Services.Data.datosPersonales, _entry.Text)` and the placeholder color update, the code sets `_entry.Text = _entry.Text`. That does nothing useful, and inside a text-change path it only invites a re-entrant event for no reason. In `GetTextColor`, `_color` starts from a ternary on `isRequiredList.IndexOf(property.Name) >= 0` that yields `Color.Black` either way, so the required-field check has no effect. The method still returns `Color.Default` when the value is non-empty.

I'm dropping the self-assignment and setting `_color` straight to `Color.Black`. I considered giving required fields a distinct color, since the ternary hints that was once intended, but that would change what users see and is not asked for. The rest of `GetTextColor` after the empty check I leave as it is. Related cleanups go in other pages: a self-assignment of `emailAnt` and `IsBusyProperty` owner types. A check should confirm that placeholder colors are unchanged for empty and filled fields, and that values still save.